When a UI test opens a window that none of its scripted steps handles, the test run hangs with that window open. Such a test should fail within a bounded time and report which window was left unhandled, not block the whole suite.

Today the runner queues the steps and starts a 50 ms Timer. On each tick it finds the topmost visible form, and once a step has set failure, it hides the windows so the modal call returns. If no step ever matches the window on top, failure stays null and nothing hides the window. The call never returns and the test hangs. I want a deadline of 30 seconds from the start. When it passes with no failure recorded, I set failure to a TimeoutException that names top?.Text, and the existing failure path hides the windows and reports it. I use the null-conditional because top can be null.

I only set the timeout when failure is still null, so a real step failure is not overwritten. Reusing the existing cleanup path avoids a second way of tearing down windows. Steps with a loose Matches that catches any form can hide mismatches, so the caller side probably moves to a typed helper such as User.On<EditMasterFilter>. A test should script a window that no step matches and check that the run ends in a TimeoutException naming that window.